The service test stops the running service by launching an external `kill` command to send it a termination signal. That depends on a `kill` executable being on the path, and the test ignores whether the signal was actually delivered. The test should send the signal itself and fail clearly when sending it fails.

Right now the finally block in the service test calls Process.Start("kill", "-TERM " + service.Id) and waits for it to exit. It never looks at the exit code. If the signal isn't delivered, the test only shows a failure later, when service.WaitForExit(20000) times out or the log assertion fails. That points at the wrong cause. Spawning a separate process just to send one signal is also wasteful.

I'll P/Invoke kill from libc directly, with SIGTERM as the constant 15, and assert that it returns 0. A failed send then fails right at that call. The rest of the test stays the same: it still waits up to 20000 ms for exit and checks for "Stopping CloudPrintingAgent completed" in the log. System.Runtime.InteropServices needs a using. This only works on Unix, which the test already assumed by relying on `kill`.